The slider control and several neighbouring panels are hard to read because of unclear names. The backing field for the slider's ValueChanged event is called "bn". A field called "startY" actually holds the thumb position as a fraction of the range, not a Y coordinate. Other files have a "backRectScale" that is really the right edge of the skin's back rectangle, a "textP" parameter and a "bb" path, and there are integer casts that do nothing. I want names that say what each value is and no pointless casts, with nothing about how the controls draw or behave changed.

The slider keeps its event delegate in a private field named bn. The public ValueChanged event adds and removes handlers on it. It is invoked in four places: the Value setter, the clamping branches of Minimum and Maximum, and the drag handler that moves the thumb. Nothing in the name links it to the event, so anyone reading the drag code has to scroll back to the events region to learn what bn(this, new EventArgs()) means. I will rename it to valueChanged so each raise site reads as raising that event. The public event keeps its name, so subscribers are unaffected.

The field startY is misleading in a worse way. Both setSlideMarker and EQSlider_Paint set it to PercentValue / 100, a value between 0 and 1, and then multiply a pixel span by it. It is never a Y coordinate. That matters here because the code sitting right next to it does work in Y coordinates (aLoc, oldY, newY), and a reader could easily take it for one of them. I will call it fraction. I will keep it as a decimal field and not make it a local in each method. Making it local would be the tidier choice, but this pass is meant to be a rename only, and keeping the field keeps the diff obviously behaviour-neutral. The comments on the mapping already give worked numbers: bar 120, thumb 10, p 0.5 gives 55 for the thumb, and the progress top also comes out at 55. Those still read correctly with the new name.

In the gradient drawing helper, expressions such as (int)(rect.Width / 2) and (int)(rect.X + rect.Width / 2 - 2) cast values that are already int. Integer division has already truncated before the cast, so dropping the casts gives exactly the same rectangles. I will change only the casts and leave the operands as they are, so those rectangles are computed exactly as before.

The same kind of cleanup belongs in the other controls. The close-button panels compute backRect.X + backRect.Width and call it backRectScale. It is the right edge of backRect in skin coordinates, and every close-button position is measured from the panel width minus that edge, so backRight says what it is. This covers the painting, the hit test in MouseDown and the hover test in MouseMove, and all of them must change together. In the subtitle drawing, the parameter textP becomes text and the GraphicsPath bb becomes path. In the form edge painter, top.Height and bottom.Height are already ints on an Image, so the (int) casts go.

The edge cases are all about not changing behaviour. The number of times ValueChanged fires for each kind of set must stay what it is now, including the clamp paths in Minimum and Maximum, which the comments say raise it twice. The null checks before each invoke must stay, because the setters run before anyone subscribes. Inside drawText, text now shadows nothing in that scope, but I should check that no field or property called text exists on that class, since a parameter with the same name would make later reads ambiguous to a reader, even though it compiles.

For tests, I would subscribe to ValueChanged and count the calls for a plain Value set, a set to the same value, and a Minimum or Maximum change that forces clamping. I would compare those counts with the current build. I would also check that removing a handler stops the calls. For the drawing code, checking the thumb location for a known bar and thumb size at 0, 0.5 and 1 pins down that the renamed fraction keeps the same geometry. A pixel comparison of the close button in each of its states would cover backRight.